In the profile settings control, a failing SQL company-name test writes the exception message into the SQL result box. That box is bound to the profile's VismaName, so the error text ends up stored as the company name. A failure should be reported to the user in a dialog instead, and the result box should never contain an error message. The account and supplier selection dialogs should also release their resources once they close.

Right now the connection test records the ODBC connection string in EnvInfo and then calls AdkUtils.GetCompanyNameFromSQL inside its own try. The inner catch puts e1.Message into tbSQLResult.Text, and the comment above it says that only setup failures reach the outer MessageBox. That reasoning is wrong because tbSQLResult is bound to the profile's VismaName. Writing the error into the box writes it into the profile, and a later save could keep it. I'll keep the inner try so that a query failure stays apart from setup failures. The catch will show a MessageBox with a Swedish prefix plus the exception message, and it will leave the text box alone, so the previous VismaName survives. The comment needs rewording to match. A test should run with a failing SQL query and check two things: VismaName stays unchanged, and no error text ever appears in tbSQLResult.

In btnSelectAccounts_Click and btnSelectSuppliers_Click the forms are created with new and shown with ShowDialog, but never disposed. A modal form is not disposed automatically when it closes. A using declaration disposes each form at the end of the handler, both on the cancel path and after the profile is updated and saved. The handlers probably read the form's results only before returning, but I should confirm nothing keeps a reference to the form after that.